When saving configured queues, any failure to add a queue is silently swallowed and the method always reports success by returning null. The caller should get back the failure message so the user can see that a queue was not added.

Right now SaveCofiguredQueues loops over the queues inside the lock and calls AddToAvailableQueues for each one in a try block. The catch takes a bare Exception and does nothing, and the method ends by returning null unconditionally. The string return type suggests null means success and a non-null value is an error message, so a failed add is reported as success. I probably need to check how callers treat that return value.

I'll declare a local error string before the lock, capture ex.Message in the catch, and return it at the end. The loop keeps going after a failure, as it does now, so the other queues still get added and the anything flag is still set by the ones that succeed. Only the last failure's message survives if several fail. Collecting every message would be more thorough, but one message fits the existing contract. A test should make one add throw and assert that its message is returned while the other queues are still added, and that null is returned when nothing fails.